The WeCom schedule helper sits in a namespace and class named `_CalNS.Cal`. The names are unclear and say nothing about the platform. The helper is being renamed to `Qywx.QywxCal` so it is clearly the WeCom calendar code. The DingTalk code in namespace `Dd` still calls the old names and has to follow, or the project will not build.

In the `Dd` namespace, two methods build schedule objects. They fill `sc.start` and `sc.end` with `_timestamp` values from `_CalNS.Cal.GetTimeStamp(begintime)` and `GetTimeStamp(endtime)`. A comment says both platforms share that function, so a booking gets the same seconds in each. Once the WeCom class moves to namespace `Qywx` as `QywxCal`, those four calls no longer resolve.

I will point each call at `Qywx.QywxCal.GetTimeStamp` and update the comment to the new name. The other way is a `using Qywx;` directive with bare `QywxCal` calls, but I keep the fully qualified form to match the existing calls and to make the cross-platform dependency obvious. I still need to search the whole project for any other references to `_CalNS` or `Cal.` that would break. Behaviour does not change, so the test is that the code compiles and that both platforms still produce the same timestamp for the same time.